In BuffManager, the local variable that holds the saved "KeyStatusBuff" value has a garbled name, and the first parameter of ProcessRandomBuffIcon is just called `i`. Neither name says what the value is, so the startup restore logic and the icon selection are harder to read and maintain than they should be. Give both clear, descriptive names, and leave behaviour exactly as it is.

On first run, BuffManager reads an int from PlayerPrefs under "KeyStatusBuff" into a local called keyValueWhenBuffiHave. It then branches on it: 0 sets statusB to Ready, 2 restores the running buff's icon from "KeyBuff" and sets Active, 3 sets Wait, and any other value leaves statusB as set in the Inspector. The local's name is hard to parse and hides the fact that it is simply the stored buff status, so I am renaming it statusBuff. I considered mapping it straight to the StatusBuff enum. That would be more than a rename, though, and it could change how unexpected stored values are handled, so I am only renaming it here.

ProcessRandomBuffIcon switches on a parameter named `i`. Given that the startup path hands it the value read from "KeyBuff", buffKey is the accurate name. Both renames are local, one to the method body and one to the parameter. Callers pass arguments by position, probably nowhere by name, but I will check for any named-argument call sites. No stored keys, branch values or the showtext default change. A test would only need to confirm that restored status and icon selection behave the same for stored values 0, 2, 3 and others.